The Dark Knight job helper does not compile. It reads and writes gauge fields it never declares, and it claims to be disposable without providing a Dispose method. The plugin cannot build or load its helpers until this is fixed, and the same applies to the other job helpers.

The constructor of PluginHelper_DarkKnight sets _jobGauges from PluginInterface.Service.JobGauges. A later method copies HasDarkArts and ShadowTimeRemaining, and probably blood and darkside time too, from _drkGauge into cached members. None of these members are declared in this part of the class. The class also lists IDisposable but has no Dispose. I will declare them here with the types the code already uses: IJobGauges, DRKGauge, int for the counters, and bool for HasDarkArts. I still need to check that no other part of the partial class declares them, so I don't get duplicates. I'm keeping IDisposable rather than dropping it, because the loader probably expects helpers it can dispose. The helper subscribes to nothing and owns nothing, so an empty Dispose is honest.

The Bard, Dancer, GunBreaker, Sage and Scholar helpers need the same treatment, and the Buff and Job helpers need a Dispose. MCH, RedMage and Samurai need their gauge fields declared. The new start test loads the plugin and asserts that every helper property is non-null. So constructing the Dark Knight helper against the service's JobGauges has to succeed.